When networking is turned off, finishing loading on a `__LoadoutResponseForServer` throws, because the networked entity was never created and is null. Loading should complete cleanly in offline mode, so the client can run without networking and not crash at that point.

Right now `loadingFinished(byte reason)` sets `loadingFinished_` and then calls `entity.LoadingFinished(reason)` with no condition. The doc comment on `Create()` already says that with networking off, `entity` is null and `loadingFinished` throws. So this null dereference is known and documented, not something new. I want the local flag to still be set, but only touch the entity when `APClient.NetworkingEnabled` is true. I'm guarding on that flag rather than on `entity != null`, even though `writeReferenceToStream` uses the null check. Null is the expected state when networking is off. If the entity is null while networking is on, that is an ordering bug, and it should still fail loudly.

I'll update the doc comment to say `loadingFinished` now skips the entity call. Other methods that dereference `entity` probably need the same review. A test should create the object with networking disabled and check that `loadingFinished` doesn't throw and still sets `loadingFinished_`. With networking enabled, the test should check that it still forwards `reason` to the entity.